In the MSR serial reader, calling WaitForSwipeEvent a second time fails. The read-port thread can only be started once, so after the first swipe session ends the device cannot wait for another swipe. It should be possible to call WaitForSwipeEvent repeatedly, each time starting a fresh listening session.

Right now WaitForSwipeEvent just calls Start on m_ReadPortThread. That field is readonly and is probably created once, likely in the constructor. A .NET Thread cannot be restarted. Once it has started, whether it is still running or has already finished, Start throws a ThreadStateException. So any second wait attempt breaks. The shutdown flag is also probably left true from the previous session, which would make a new read loop exit at once.

My fix is to check whether the thread is still in the Unstarted state. If it is not, I build a new Thread on ReadPortThread with the same settings: background, normal priority, and the name "ReadPort thread". Then I reset ShutDown to false before starting it. Keeping the existing instance on the first call avoids extra allocations. To do this, m_ReadPortThread has to lose its readonly modifier.

One edge case still needs a look. If the caller invokes WaitForSwipeEvent while the old thread is still running, two readers could end up on the port. A test should call WaitForSwipeEvent, shut down, then call it again. It should assert that no exception is thrown and that a swipe is read both times.